When one read error carries several detail rows, only the first row's line number is adjusted, and it keeps being bumped once per row. The other rows show their 0-based number unchanged. The caller's arrays are also modified. Every detail line should show its own row's number counted from one, and the caller's data should stay untouched.

Right now the loop over errInfoParam_ parses errInfoParam_[0][1] on every pass, adds one, and writes the result back into that same cell. It then formats the detail line with dic. With two rows, the first row's number therefore goes up twice and ends up two past its stored value. The second row's 0-based number goes into the message as it is. On top of that, the caller sees its first row altered. The bug comes from indexing a fixed row instead of the loop variable, and from editing the shared array in place.

I could simply switch to dic[1], but that would still write into the caller's arrays. So I clone each row, adjust column 1 on the copy, and pass the copy to string.Format. A value that is not numeric still falls into the catch and stays as it is. The test should feed two rows, for example "4" and "6", and check that the output contains "(5行目)" and "(7行目)". It should also check that the original arrays still hold "4" and "6".